The generic list-editing panel and the proxy panel in the Paneles namespace do not compile, so the project cannot build. In the list panel's constructor, the parameter that supplies new items has the same name as the panel's own method for adding an item. Visual Basic does not tell the two apart by case, so the "New" button's command does not resolve to that method. The proxy panel's title is meant to trim a trailing colon, but the character literal is malformed. Both need fixing so the panels build and behave as intended.

The list panel's constructor takes a Func(Of T) named `crear` and wires the "New" button to `Sub() Crear(crear)`, intending to call the private `Crear` method with that factory. Visual Basic identifiers are case-insensitive, so inside the constructor `Crear` binds to the parameter, not the method. That turns the call into an attempt to invoke a parameterless Func with an argument, which does not compile. The private `Crear` method also names its own parameter `crear`, which is at least confusing inside a member of the same name.

I considered qualifying the call as `Me.Crear(crear)`, which would bind to the member. But renaming the parameter removes the ambiguity everywhere and avoids leaving a name trap for the next edit. I'll call it `creacion`, which matches the existing `edicion` parameter beside it, and use the same name in the private method. The behaviour stays as the code already intends: the factory is called, a Nothing result is ignored, and otherwise the item is added to `Items` and selected. One thing to check is whether any caller passes this argument by name as `crear:`. Such a call would break with the rename, so I need to search for it.

In `PanelProxy.Show`, the title is built with `Literals.ProxyColon.TrimEnd(:c)`. That is not valid syntax, since a Char literal needs quotes, so it becomes `":"c`. The title then reads as the proxy literal without its trailing colon. Since both problems are compile errors, the first check is a clean build. A small test would confirm that the "New" button adds and selects the factory's result, and does nothing when the factory returns Nothing.